When a light command carries no hue, the IKEA light commands still send a colour of 0,0. This happens both in the main value set and in the extra colour command emitted for timed transitions. The light then gets driven to a colour nobody asked for. Commands without a colour should leave colour untouched and send only what was actually specified.

Right now, when the command has no hue, the else branch sets ikea_color_X and ikea_color_Y to 0. Later, LightColorX and LightColorY are added to Values unconditionally, so a brightness-only or on/off command always carries colour 0,0. The transition path has the same problem. After the dim command it always builds a separate colour command, with its own delay and a TransitionTime of half the original, rounded up. That command also increments commandsCreated, so with no hue an extra command goes out just to push 0,0. Since 0,0 is the sentinel for "no colour", I'll guard both places on the colour not being 0,0, meaning x != 0 || y != 0.

I'd rather test the coordinates than thread the hue-null check through. The x/y values are what both paths actually consume, and the else branch already reduces "no hue" to 0,0. One edge case: a real computed colour landing exactly on 0,0 would also be dropped. That is probably acceptable, since it isn't a meaningful colour. The comments need updating to match.

Tests should pin down four cases:
- A hue-less command has no LightColorX or LightColorY in its values.
- A hue-less transition produces only the dim command, with one fewer commandsCreated.
- A coloured command still sends both coordinates.
- A coloured transition still gets the halved colour transition time.